When a saved story is loaded while the choice section of the editor is switched off, the choice bodies are filled in the background and then shown again. Text typed into such a body afterwards does not come out right. Each line should end with a newline, as it does in a body that is filled while visible. Authors lose or garble choice text after reloading a story.

The failing path needs a precise order of steps. First I save a story that has one choice body ("Went."). Then I start a new story, turn the choice count to 1 and back to 0 so the choice bodies are hidden, and load that saved file. Loading fills the hidden bodies first and only then turns the choices back on. My guess is that the body's per-field line list is built or kept only while the field is active. If so, the fill that happens while it is hidden leaves that list empty or stale, and the later re-show does not rebuild it. Edits after that no longer go through the usual line handling.

I want a test that walks that exact path through the UI: the dropdown toggles, the "dropdown" that loads ScenarioDataRegistration_1.json, and then typing "Stayed." into inputfield_honbun01Select01. The test asserts that the field reads "Stayed.\n", with the trailing newline, which is the normal line-list form. Checking for the newline is what shows whether the line list survived. Checking only the plain text would pass even while the bug is still there.